The client helpers for publishing timetables no longer build against the regenerated service proxies. The proxy types now expose the identifier as `ID` rather than `Id`. This affects the result of the TD archive add and publish calls and the `TDS_SystemFileDetails` file passed into the publish-existing helpers. `TD_Add`, `TD_PublishExisting`, `TD_PublishExistingOverwrite` and the related upload helpers need to compile and behave exactly as before. They must keep returning the new archive entry's identifier and keep passing the chosen file's identifier to the service. Without this, publishing timetables from the client is broken.

Each of these static helpers opens a `ServicesClient<TimetablesPublishedClient>` and calls one of the `TimetablesPublished_TDArchive_*Async` operations. They then return the `.Id` of the object the service sends back. The two publish-existing variants also pass `file.Id` from a `TDS_SystemFileDetails` as the existing file's key. The proxy types now spell that member `ID`, so every one of these accesses fails to compile.

The cause is a casing change in the generated contract types, not a logic change. Related code probably moves the same way: claims building reads `sessionUser.ID` and `school.ID`, and `CancellationConfig` now uses lower-camel members such as `forPeriod`. The fix here is a pure rename at each access site. I could add a shim such as an `Id` alias in a partial class over the proxy types. But that would hide the casing mismatch and go stale the next time the proxies are regenerated. Matching the generated names directly is simpler and consistent with how the neighbouring code is being updated.

Nothing else in these methods changes. Arguments, the `PublishedTimetableInfo` initialisers with `StartDate` and `Comment`, the `Version` and file `Data` payloads, and the `using` disposal all stay as they are. The edge case to watch is that the rename has to be complete. If any `.Id` on these proxy types remains elsewhere in this file or in callers, the build still fails. A case-only difference also means that a wrongly named member is a compile error, never a silent wrong value. I still need to search the rest of the client for other `.Id` uses on service-generated types.

A test should pin down that each helper returns the identifier the service reports for the created or published entry. For the publish-existing paths, it should also check that the identifier handed to the service is the selected file's own identifier. A fake or stubbed `TimetablesPublishedClient` returning a known value would cover both.